After I save a new invoice, the invoice list does not show it as saved. Selecting a row in the list does not bring up that invoice's positions underneath, and double-clicking a row does nothing. The list should show the saved invoice and display the selected invoice's positions. A double click on a row should open that invoice, the same way "Neu" opens a blank one.

Right now AktRowDaten on the invoice form is empty, so the list row the form was opened from (for a new invoice, that row starts empty) is never updated after saving. In the list, gridDaten reacts only to a single click and mouse move, and nothing fills gridDetails when the selection changes. I plan to have AktRowDaten reload the saved invoice through RechnungenSelectOverview for this id and copy each matching, non-read-only column into rowDaten. I don't want to reload the whole list, because that would lose the row the form holds. It should return early if rowDaten is null, deleted or detached, or if the query finds no row.

In the list I'll handle SelectionChanged, acting only when exactly one row is selected, and load RechnungenDetailsSelectByRechnungenId into gridDetails. gridDetails gets fixed named columns with AutoGenerateColumns off so cells can be reached by name. CellMouseDoubleClick ignores the header row (RowIndex below 0) and calls OpenRechnungenw. The UI test should save an invoice and find its row by Id. It should then select that row and check that the first position's colText reads "Beratung", and double-click the row. Finally it checks that a second Rechnungen document opens, different from the one used to create the invoice, and that its number matches.